The box spawning code is hard to follow. The public method that decides whether a box type joins the spawn pool is called `Loop` and its doc comment says only "looppart". The method reads several values it never uses. The fallback pool is built from the bare numbers 1 and 2 rather than the box types they stand for. A few locals have unclear or inconsistent names. I want this code readable and self-describing, with the spawn behaviour exactly as it is today. Callers, including the rule tests, should use a name that says what the method returns.

The spawn choice in this factory works in two stages. When a requested type is `Empty`, `SelectFirstBox` is asked for a fixed early type, and its nullable result sits in a local called `nullable`. Otherwise a pool of `possibleTypes` is built. Every enum value except `Empty` and the last entry in `BoxHistory` is added as many times as `Loop` returns, which is 0 or 1. When the history is empty, or the pool ends up empty, the code adds the literals 1 and 2 and picks one of them at random. The comment there says "enum values 1 and 2". Since a type's value n stands for the tile 2^n, those are `Box2` and `Box4`.

The name `Loop` says nothing, and neither does its summary. I'll rename it to `GetSpawnWeight` and write a summary saying it gives how many times the type goes into the pool, 0 or 1. The param doc will say that the type's value n stands for 2^n. The pool comment will use the new name too. Inside the method, I'll rename `newBoxType` to `typeValue`, since it holds the integer value of the argument and is not a new type. I'm keeping this a rename and not splitting the method into smaller rules, because the rule tests pin its exact outputs and I don't want behaviour to move.

Several locals in that method are dead. `boxesCountInBoard` reads `FilledBoxHolderCount`, `boxesCountInAllBoxes` calls `GetBoxesCountInAllBoxes`, and `boxCount` computes `Mathf.Pow(2, newBoxType)`, and none of them is read afterwards. I'll drop them. `GetBoxesCountInAllBoxes` is only a count over `BoxHistory`, so dropping that call changes nothing. I still need to check that the `FilledBoxHolderCount` getter has no side effects, and whether `GetBoxesCountInAllBoxes` is used anywhere else now. The `noMatchActionCount` local was read at the top of the method. I'll read `NoMatchActionCount` directly in the lucky-box condition instead. That means it is now evaluated only when that `if` is reached, and not unconditionally. As long as the getter is a plain read, that is equivalent. Nothing in the method writes it, and the order of the `UnityEngine.Random.Range` calls does not change, so random draws stay in the same sequence.

The fallback literals become `(int) BoxType.Box2` and `(int) BoxType.Box4` in both places. That gives the same values, 1 and 2, and says what they mean, so the comment can now just say Box2 and Box4. The rest is tidying: `nullable` becomes `firstBoxType`, `templeft` becomes `tempLeft` to match `tempRight`, `tempUp` and `tempDown`, and the helpers `GetBoxesCountInBoard`, `GetBoxesCountInAllBoxes` and `GetLuckyBox` return their expressions directly instead of through throwaway locals like `q` and `con`. I'm leaving the Turkish comments and the `boxDifference` logic alone, apart from updating the variable name in one comment.

`GetSpawnWeight` stays public, and the rule tests call it through a static helper, so that helper and the two `Loop_...` test names need renaming to match. Anything else that calls `Loop` will fail to compile until it is updated. That is a useful check that nothing is missed.

The tests should pin down that behaviour is unchanged. With a `Box2` on the board and the best box at `Box1024`, the types with weight 1 are exactly `Box2`, `Box16`, `Box32` and `Box64`. In the no-match checkerboard case, the lucky box for `Box4` sometimes gives 1 and sometimes 0. The highest type on the board, `Box8`, never gets the lucky weight. With `NoMatchActionCounter` at 2, `Box4` is never lucky. If those tests pass unchanged apart from the names, the rename and the dead-code cleanup have kept the weighting intact.